In UpdateAvatar, the local that holds the highest wave top under the rider is called `yoffset`. That name suggests a positional offset. It does not say that the value is a y coordinate of a wave crest, used both to scan columns and to compute the jump multiplier. The local should get a name that says what it holds, so the jump logic is easier to follow. The name should also match the sibling UpdateAvatar implementation, which is being given the same name. Behaviour must not change.

Right now `yoffset` starts at 960. In the loop over wave columns under the rider, it is lowered to `wave[i].baseY` whenever that top is higher, meaning a smaller y. So it ends as the highest wave top, or 960 if no column is in range. Later it feeds `multiple = (yoffset - maxHeight) / (double)(minHeight - maxHeight)`. The value is never used as an offset, so the name misleads anyone reading the jump math. The other UpdateAvatar, which currently calls it `yFromWave`, is being renamed to `waveTop` too, and using the same name in both keeps them easy to compare.

This is a pure rename of the local. I have to update the declaration, the comparison and assignment in the loop, the comment that names it, and the `multiple` calculation. No other code refers to a method local, so the change stays inside UpdateAvatar. The `avatarBottom` name is fine as it is. Since behaviour is unchanged, existing tests on jump height should still pass. If none exist, one could pin down that a crest at 720 gives multiple 0.5.